The licence alert threshold of 3 days is hard-coded in several places: the desktop shell's licence colour, its connection reminder, and the subscription page's reminder. So are the tariff text, payment link and WhatsApp support number. Changing any of them means hunting through files and risking screens that disagree. They should be set in one place.

In AppShellDesktop, the licence label turns amber for a trial, or for an active licence with JoursRestants <= 3. Otherwise it is green when active and red in every other case. The connection warning shows when statut.Autorise is true and JoursAvantConnexion <= 3. AbonnementPage repeats the same literal for its reminder. So the shell and the page could drift apart if someone edits only one. I'm moving the value into a single LicenceConfig.JoursAlerte and using it for both comparisons in the shell. I'm keeping the inclusive <=, so the boundary day still alerts exactly as today.

The same class also holds the tariff text, payment URL and WhatsApp number the page uses. I prefer one shared config to a per-file constant because the shell and the page both need the threshold. The shell's comment still says "three or fewer days", which goes stale once the value is configurable, so it needs rewording. A test should check that a licence exactly at the threshold is amber and shows the reminder, and that one day above it does not.